Weather person mode currently starts video composition as a plain Picture composition, so the presenter is not laid over the shared content. Starting weather person mode should produce an actual weather-person composition, with the camera overlaid on the content the user shares.

In WeatherPersonManager's start method, the manager raises WeatherpersonShareStartedEvent and sets isCompositionStarted. It then calls StartVideoCompositionAsync on the media client's VideoCompositionManager with VideoCompositionMode.Picture hardcoded. The caller's requested mode is ignored, as the existing comment says. So whatever the thumb control asks for, the media layer gets a picture composition rather than a weather-person one. The simplest fix is to hardcode VideoCompositionMode.WeatherPersonMode in its place. I am not forwarding the caller's mode: the manager exists only for this feature, so pinning the mode keeps it consistent. I will update the comment to match.

The callers in the thumbs control need to agree. They should request WeatherPersonMode rather than SplitScreenContent. They also need to build settings with Content as the base layer and PrimaryCamera as the overlay, instead of EntireWindow and Widget. A test should check that the media client receives WeatherPersonMode no matter which mode is passed in, and that the settings object is forwarded unchanged.